In FlexReport charts, the data column layout of a series depends on whether the series has an X expression, so extra Y values land in different positions from one series to another. Also, when several data source builders run, each one builds the chart data source again. Chart series need one predictable column layout, and the chart data source should be built only once.

Right now each series gets column 0 for the first Y value. A second column for X is added only when cExpressions.X is non-null, and then one column follows for each extra Y value. So the index of the first extra Y value is 2 when an X expression exists and 1 when it does not. Any code that reads these columns has to work out which layout applies, and that is fragile. I'll always reserve column 1 as the X slot and fill it only when there is an X expression. The extra Y columns then always start at 2. The other option, moving X to the end, would break the existing meaning of column 1, so I'll keep X at 1. The code that fills and reads the columns probably still assumes the conditional layout and needs a look so it uses the fixed indices.

Separately, in the loop over dataSourceBuilders, every builder gets the same buildChartDataSource flag. If that flag is true, every builder rebuilds the chart data. I'll pass true only to the first builder and then clear the flag. Tests should check that a series with no X expression has its extra Y values at column 2 and an empty X column, and that the chart data source is built only once when there are several builders.